In the ledger opening-balance code, the TimeSpan that holds the gap between an opening or report start date and the year start is called dtDays. The dt prefix reads like a DataTable, which these methods also use (dtLoad, dtOpening), and the name says nothing about what the value measures. Give it a name that marks it as a time span tied to the opening calculation. Behaviour must not change. This is part of a wider pass making variable names in the DAL consistent.

Two methods in this file use a local TimeSpan called dtDays. In the first it is dtDateOpening minus BOGlobal.DateYearStart. In the second it is boRptBasic.ReportStartDate minus the same year start. Both only test whether its Days is greater than zero, which decides whether movements since the year start are added to the stored opening entry. The same methods declare DataTables named dtLoad and dtOpening, so the dt prefix is misleading. A reader could take dtDays for a table or a date. The prefix convention in use (dbl, str, dt) points to ts for a TimeSpan. tsOpening also says which comparison the value serves.

I am renaming rather than removing the variable. I could inline the subtraction into the if, but keeping the named local matches the explanatory comment above the first check and keeps the edit small. The other file in this pass does the same kind of rename, dateQuote to strDateField, so a plain rename fits the sweep. I am not touching the comparison, the > 0 bound, or the date-column override logic. A date on or before the year start must still skip movements.

Both declarations and every use must change together, or the build fails. Each name is local to its method, so nothing outside is affected. No new test is strictly needed. Tests of the opening balance on, just after, and well after the year start should still pass unchanged.